The generated parameter classes for the text/symbol display channels do not agree on how they name address attributes and parameter types. This file passes AddressAttribute.Undefined or Locked and ParameterType.PAGE or FLOAT32, while sibling classes for the same application use yet other names such as Address, Generic, TextSourceParameter, Enum or Control. Every class should describe its parameters in the same shared PDBEnums vocabulary, so that the same kind of parameter is classified the same way wherever it is declared. Offsets, sizes, masks, shifts, defaults and texts must not change.

Each nested class here has a private constructor that calls Initialize with an offset, an AddressAttribute, a size, a mask, a shift, a default, a ParameterType, an optional value-type factory, and text keys. Today the plain text fields (Par_OffsetText1, Par_OffsetText1BeiStatisch, Par_OffsetText1Bei1Bit, Par_OffsetText2, Par_OffsetText2Bei1bit) and the enum switches pass AddressAttribute.Undefined. The page classes (Pag_Textdarstellung, Pag_Anzeigeskalierung, Pag_Kanal16) pass AddressAttribute.Locked with ParameterType.PAGE. The four scaling limits, Par_MinwertDatenpunkt, Par_MaxwertDatenpunkt, Par_MinwertAnzeige and Par_MaxwertAnzeige, are typed as FLOAT32.

The sibling classes use different names for the same concepts: Address or Generic for the attribute, TextSourceParameter or Text for strings, Enum or EnumParameter for switches, Control for pages, UnSigned for a small numeric setting. They are all being moved to one set of names: None for the attribute, and STRING, ENUM, V_PAGE, V_CONST for the types. This file should match that set. Otherwise, code that switches on these values probably treats a text field in one channel differently from the same field in another.

So in this file every attribute becomes AddressAttribute.None, and every ParameterType.PAGE becomes V_PAGE. STRING and ENUM are already correct and stay as they are. The four limits move from FLOAT32 to DPT. As far as I can infer, they are typed by the datapoint they scale and not as a fixed float, because they keep their size of 4, mask 0xFFFFFFFF, and defaults 0d and 10000d. I still need to confirm that DPT is what the consuming code expects for these four.

One inconsistency needs a look before I settle it. In one sibling class, Pag_Textdarstellung moves to AddressAttribute.NoAddress with V_PAGE. Here I am giving all three pages None. I will check how the enum and its consumers distinguish None from NoAddress for virtual pages. If pages are meant to carry NoAddress, I should use it here too rather than copy the pattern blindly. The alternative, keeping Locked for pages, would leave this file alone in its old vocabulary. That defeats the purpose.

Nothing else in the calls may move. Several entries share storage, and their comments depend on exact bit positions. Offset 338 is shared by Par_Text2 (mask 16, shift 4, default 1) and Par_Anzeigeskalierung (mask 8, shift 3, default 0). Offset 337 is shared by Par_TextScrollen (64, 6) and Par_TextBeiDPUpdate (128, 7). Offset 339 is claimed by three text variants and 341 by two. All of these stay exactly as they are, along with the 80-byte sizes, the 202/203 values and the text keys. Other files change in step, and the using-directive for the plugin interfaces goes away in one of them. I should also build the whole project and search for any remaining uses of the old member names, in case some consumer still refers to them.

A test should construct each of these parameters and pin down three things. First, the attribute reads as the new value and the type reads as STRING, ENUM, V_PAGE or DPT as intended. Second, offset, size, mask, shift and default are unchanged. Third, the paired switches at 337 and 338 still occupy disjoint bits, with each mask equal to 1 shifted by its shift. A similar check across a sibling class would catch the None/NoAddress mismatch on pages if it turns out to matter.